The class in the KBiVadveBD namespace keeps its inactivity-timeout text in a private field called `Message`. That name is too generic. It reads like the `Message` property of an exception, and inside the catch blocks it is easy to mistake for `TimeoutEx.Message` or `ex.Message`. Rename the field so its purpose, the Spanish "session inactivity exceeded" text, is obvious wherever it is used. The COM exceptions thrown on communication and timeout failures should carry exactly the same text as today. Nothing visible to COM callers should change.

Several wrapper methods in this class follow the same pattern. They call a service. If a TimeoutException or a CommunicationException is caught, they throw a COMException whose text is the exception's type name followed by a private string field named `Message`. That field holds "El tiempo de inactividad ha sido superado, por favor ingrese nuevamente". The general `catch (Exception ex)` branches use `ex.Message` instead. So the same catch ladder reads `Message` in one arm and `ex.Message` in the next, and the two mean very different things.

The problem is one of clarity, not behaviour. A reader scanning these handlers could easily think the timeout arm forwards the framework's own message text, when it actually substitutes a fixed user-facing notice. Any later edit that drops or adds an exception variable next to it could then go wrong. Having a member called `Message` on a class that is not an exception adds to the confusion.

I'll rename the field to `g_MensajeInactividad`. The prefix marks it as class-level state, and the Spanish body matches the language of the text and of the surrounding project. I'm not turning it into a const or a resource string. That would widen the change beyond a rename, and I want this to be a pure rename with every concatenation left exactly as it is. Some handlers join the type name and the field directly. Others put two spaces between them. Those differences stay as they are, so the message text each caller sees is byte-for-byte unchanged. Normalising the separator would be a separate behavioural change.

Every reference has to move with the declaration. That covers the timeout-only handlers in the first group of methods, and both the CommunicationException and TimeoutException arms in the later group. Missing one would fail to compile, because the old name would no longer resolve. There is a subtler risk too. If some remaining `Message` happened to bind to an inherited or local member, the code would compile but say something different. I'll search the rest of the file for any bare `Message` I haven't covered, and leave every `ex.Message` untouched. The field is private, so nothing outside the class can refer to it. Even so, it is probably worth a quick search of the project in case reflection or a partial class touches it.

For edge cases, the field initialiser runs before the constructor body, so the value is available in every method just as before. None of the catch ladders change order or scope. Handling of the general Exception branch also stays exactly as it is.

For testing, the useful thing to pin down is the exact text of the COMException produced when the underlying call throws a TimeoutException or CommunicationException. It should be the full type name followed by the inactivity sentence, with the two-space separator in the methods that use it and none in those that don't. One test per style of handler, comparing against the literal sentence rather than the field, would show that the rename left the observable messages unchanged.